The helper that fills the UPS, FedEx and other-carrier path boxes on the settings forms has a name that suggests it verifies an .mdb file path. It does not verify anything. It pulls the data-source value out of an ODBC connection string and strips the .mdb file name to leave the folder. Anyone reading the form code expects a check that isn't there. Please give it a name that says what it returns, consistently across every form that has a copy. What the path boxes show must not change.

Today mdbfilepathverificationFunction takes a connection string and an .mdb file name such as "\defOut.mdb" or "\FedExOut.mdb". It splits the string on ';', takes the second segment, and splits that on '='. Its doc comment says the file name is then replaced with a space, so "Driver=X;Dbq=C:\Data\defOut.mdb" comes back as "C:\Data " with a trailing space. The method only extracts a path. It never checks that the file or folder exists, so "verification" misleads. I'll call it GetMdbFolder, because the caller wants the folder to show in a text box.

This is purely a rename. The UPS and FedEx calls in this form switch to the new name, and the comment near line 543 names the method, so I update it to match. The ODBCConnection parse there is its own inline copy and stays untouched. The other forms each have their own method with the same old name: one copy serves more than seven FedExODBCConnection text boxes, another serves purolatermdbpath. I rename those too so the codebase uses one name. I'm tempted to merge the copies into one shared helper, but I won't. A comment in the FedEx form describes its copy as trimming the result, while this form's doc describes a trailing space. The copies probably differ, so merging them could change what users see. That belongs in a separate change.

The edge cases are unchanged. The input still needs at least two ';' segments and an '=' in the second one, and a null string still fails the same way. For testing, a fixed input like the one in the doc comment should give exactly the same string, trailing space included, before and after. A clean build plus a search for the old name should confirm nothing still refers to it.